Several screens that list goods lines should split each line's quantity into boxes and pieces, but they do not do it reliably. The delivery profit report is one: for goods counted by piece (流通方式 1) packed 10 to a box, a delivery of 23 should read 2 boxes and 3 pieces. The sales list, sales supplement, repair and procurement-return finance check screens need the same split, including for goods counted by area (3.6 m2 at 0.36 m2 a piece, 8 to a box, is 1 box and 2 pieces). Staff rely on these figures to count and pack stock, so each screen must show them correctly.

The delivery profit report, FrmDeliveryProfitReport, lists its rows in dgvDeliveryProfit with Box and Piece columns. These columns should come from the delivered quantity, the goods' CirculateType and its Package, and for area goods also its Acreage. I still need to check what the report's query and grid binding fill in today. My guess is that these columns come back empty or are worked out without the pack size, because the same gap shows up on the sales, repair and finance-check screens. The fix probably belongs where each screen's rows are filled, so that every row has the CirculateType, Package and Acreage it needs for the split.

The split should follow one rule on every screen. For piece goods, boxes are the whole quantity divided by Package and pieces are what is left over. For area goods, the area is first turned into pieces using Acreage and then split the same way. Pieces that come out exactly to a box, and quantities smaller than one box, are the edge cases to keep in mind. The repair screen also shows M2, which for piece goods should equal pieces times Acreage.

For this report, the test I am adding sets up a piece-counted goods code G001 with Package 10 and Acreage 0.36 and gives it an enter price and grade. It then saves an 其他出库 delivery of 23 at 50 through InventoryLogic, opens the report, and clicks tsbtnSearch in the tsrOperate toolbar. The test requires exactly one non-new grid row whose Box and Piece read 2 and 3, and it requires that no message was raised, so a silent failure in the search cannot pass.